After the sale is confirmed in this stall test, the step that waits for the gold label to read "6010" is flaky. The label can change before all the server replies to the sale, and the booth's follow-up query, have been handled. The assertions that follow, such as the stall item's price, may then run against stale state. The test should continue only once every one of those replies has been processed.

Right now, after tapping btnOK, the test polls Client.Frames until the huangjin value label shows "6010" and then asserts on it and on sellView/itemsStall/0/item/money. That condition only looks at one label. The sale produces several server answers (71.4, 5.1, 3.5), and the booth asks again afterwards (71.2). The money label can reach "6010" while the later answers are still pending. The stall assertion then races those answers, and a late reply could also land while Close() runs. The reworked WorldBossView wait in another test guards against the same weakness: a label alone can match earlier, stale state.

I could add more label conditions to the Frames predicate, but that guesses which UI element each reply touches. Waiting with Client.Settle(server) until the server has nothing outstanding covers all four answers at once. I'm keeping the "6010" assertion, now as a real check after settling rather than a loop condition. I'll add a comment listing the awaited message ids so the reason for the wait stays clear.